The geometry filters on the shared delegate cache have cryptic names like IsSvGeometry, IsSxGeometry, IsScGeometry and IsPyNode, so a reader cannot tell what they select. Give them descriptive names so the material-to-filter mapping and the boundary-curve checks can be understood and maintained.

Right now the switch on StructuralMaterialType picks a filter from DelegateCache.SharedInstance. Concrete and PrecastConcrete get IsSvGeometry, Steel gets IsSxGeometry, Wood gets IsScGeometry, Aluminum gets IsSolidVolumeGeometry, and any other type returns null. Only the aluminum entry says what it does. Elsewhere, boundary pieces are checked with IsPyNode, whose name says nothing about curves. I'm renaming these members on the cache to IsScoreRecord, IsShapeSummary, IsShapeDetail and IsParametricCurve. The behaviour stays exactly the same; only the identifiers change.

Putting explanatory comments at each call site would be the lighter option, but the comments would drift away from the members. Renaming the members themselves fixes every caller at once. So the cache declarations and every reference across the project have to change together. That includes comments that mention the old names, like the one above the IsPyNode check. I also need to search for reflection or string-based uses of the old names. A test should confirm that each material type still maps to the same predicate as before and that unknown types still return null.